Calling SetPower more than once on a combat power button registers an extra PowerCastStarted handler each time, so the handler fires repeatedly, and OnDestroy removes only one. Separately, the lock check after a power ends can fail when the controlled knight or the HUD is missing. Both should behave reliably.

SetPower subscribes OnPowerCastStarted to PowerActivationManager's PowerCastStarted event on every call. The existing comment says as much: repeated calls stack handlers, and OnDestroy unsubscribes only once, so stale handlers stay behind. The simplest fix that keeps the subscription in SetPower is to unsubscribe right before subscribing. Removing a delegate that was never added does nothing, so the first call is unaffected, and a single removal in OnDestroy then matches. I'm not moving the subscription to Awake, because SetPower is where the manager reference is taken today. The note about mPowerData holding the previous power on repeat calls is a separate concern that I'm leaving alone.

In the block that runs after a power ends, GetControlledKnight may return null, and combatHUD may also be null, probably during teardown. Guarding both before the crowd-control and FearEffect checks stops the exception there. A test should call SetPower twice, raise the event, and check the handler runs once. It should also end a power with no controlled knight and check that no exception is thrown.